In the design-mode sample data of the add/edit component view model, the placeholder price lives in a local variable named just `value`. That name hides what the number means and is easy to confuse with the common `value` setter keyword. Rename it so the sample spare-part data reads clearly.

When IsInDesignMode is true, the constructor builds sample data. It creates a SparesDetailsViewModel that is visible and a sample part named "Part Name1" with a drawing position, flags for certificate, consumable and critical, and an EstimatedPrice. That price comes from a local int called `value`, which is set to 100. The name tells a reader nothing, and in a view model full of property setters it also looks like the contextual `value` keyword. Since the local only ever feeds EstimatedPrice, I'm naming it estimatedPrice to match that property.

I could inline the literal 100 instead, but a named local keeps the intent obvious if more design-time values are added later. This is a rename only: design-time behaviour stays the same and nothing at runtime is affected. I'll still check that no other code in this block refers to `value`. No test is needed beyond confirming the file compiles.